Several analyzer call sites pass bare `true`/`false` literals, so a reader can't tell what a call like `AnalyzeStatementsContent(e, scope, false)` or `RequirePackage(..., false)` means without opening the method. Some parameter names also don't describe what the flag controls. The calls should read clearly at the call site, with no change in behaviour.

Today `RequirePackage` takes a trailing `bool command`. It only picks which set the package is checked against: `unqualifiedCommandPackages` or `importedPackages`. The element check passes a positional `false`, which says nothing. `AnalyzeStatementsContent` takes `bool declare` and passes it straight on to `AnalyzeStatements`. That name probably doesn't match what `AnalyzeStatements` does with it, which looks like whether markup is allowed. The `<do>` case and the assignment-statements case both pass a bare `false`. Named arguments only help if the parameter names are right, so I rename `declare` to `allowMarkup` and `command` to `adapt`. Then the call sites in this file use those names.

I considered replacing the booleans with small enums. That is more churn than the problem needs, since each flag has only one or two callers. Elsewhere, the `ReferenceVariable` calls mix named arguments with a trailing positional one. That compiles only because each named argument is still in its declared position, so I keep that order. Nothing should behave differently, and the existing analyzer tests should pass unchanged, including the KS3009 import diagnostics and empty-`<do>` reporting.